Opening an expandable EXBIN file does not work reliably. The loader works out how big each node record is from the wrong size, so it can reject well-formed files as having an invalid length, or slice node records at the wrong boundaries and read the wrong names and depths. Expandable EXBIN files should load when they are well-formed, with every node and its hierarchy depth read correctly. While fixing this, the header-reading code should also be made easier to follow.

The loader reads the word at 0x8 into `lvl1Size`, checks it against -1, and then copies it into `secOffset`, which is what the rest of the method uses. The second header starts at `secOffset`. After `HEADER_SIZE` bytes come `nodeCount` fixed-size records, each being `maxStrLen` bytes of name followed by the node's own fields. The bug is in `nodeSize`, which is computed as `maxStrLen + HEADER_SIZE`. It borrows the file-header size for what is really the fixed part of a node. Unless those two values happen to match, the final check that `secOffset + HEADER_SIZE + nodeSize * nodeCount` equals `buffer.Length` fails on valid files. If it passes, each `NodeEXBIN` gets a mis-sized slice.

The fix is to use `NodeEXBIN.BASE_NODE_SIZE`, so the node layout is defined by the node class that parses it rather than by the file header. I'll also read the 0x8 word straight into `secOffset` and drop the extra variable, since the two names always held the same value. In the loop I'll assign the node and the depth directly. The depth stays a ushort read at `nodeStart + maxStrLen`, right after the name field, and widens implicitly into the int array.

The existing guards stay as they are: -1 at 0x8 means the file isn't expandable, `unkOffset` must be -1, the offset bounds use long math, and `maxStrLen` and `nodeCount` get their sanity checks. A test should build a small expandable file with a known `maxStrLen` and several nodes. It should check that the file is accepted and that the names and depths come back exactly, and that a buffer one byte too long or too short is rejected.